When the run flow screen is set to start covered (startWithFadeHidden is off), the first immediate show of a mode clears the fade at once, so the screen pops into view uncovered. Instead, that first show should keep the cover up, and the run's first transition should fade it in.

In the show method, the controller records currentShownMode = mode and then, on the immediate path, calls ApplyMode(mode), SetFadeAlpha(0f) and TryStartPendingBattleIfAlreadyOnBattle. The alpha reset runs on every immediate show, including the very first one, when currentShownMode is still RunFlowMode.None. So a screen configured with startWithFadeHidden false loses its cover before anything has faded it in.

I will compute a keepStartCover flag before overwriting currentShownMode: it is true when startWithFadeHidden is false and the previous mode is None. On the immediate path I skip SetFadeAlpha(0f) only in that case. ApplyMode and the pending-battle check still run. I won't touch the non-immediate path, since a real fade already animates the alpha. Later immediate shows still reset to zero. A test should build a game with startWithFadeHidden set false and assert that the fade renderer's alpha is 1. After StartRun it should be 0.